The folder-picker tests only check that the label and list end up right after clicking the choose-source or choose-destination button. They never check that exactly one dialog appeared, so a change that shows the picker twice, or skips it and falls back to the label text, would still pass. I want those two tests to also assert that a single dialog is shown. Separately, the link-opening helper should stop recreating its fake explorer and prepending it to PATH every time it is called.

Right now `ChooseSourceShowsAndListsTheChosenFolder` and the matching destination test call `Answer(DialogResult.OK)` and throw away its result. They then check only `lblsrc.Text` or `lbldest.Text` and the list contents. Both labels are set beforehand to the same path the dialog would return. So if the button handler never opened a dialog, or opened it twice, the asserts would still hold. `Answer` apparently already hands back the collection of dialog titles it answered, since both tests will keep that value. I'll capture it and assert `Assert.Single(titles)` after `PerformClick`. That pins down exactly one dialog per click without tying the test to a particular title string, which could change.

The `Opened` helper creates a `bin` directory under `root`, writes a shell-script `explorer.exe` that records its argument, marks it executable, and prepends `bin` to PATH, all on every call. When a test opens more than one link, this re-runs chmod and adds a duplicate PATH entry each time. I'll wrap the setup in a check for whether `bin` already exists.

Edge case: the PATH prepend sits inside that block. If `bin` were ever left over from an earlier run while PATH had been reset, the fake would not be on PATH. This is probably fine if `root` is a fresh per-test temp directory, but I should confirm how `root` is created. `File.Delete(record)` stays outside the guard, so every call still starts from a clean record and waits for a new line-terminated write.